When the daldaDex server builds its DHCP offer and its acknowledgement, the lease time is explicitly cast to uint before it goes into the reply. The redundant conversions are noise in these two similar blocks. The lease duration should pass straight through, unchanged in value.

Two places in daldaDex build a reply object. Each sets ClientAddr from GetNextIPAddr(requestAddr), SubnetMask from NetworkAddr, ServerName to "daldaDex", ServerAddr to HostIPAddr and RouterAddr to "0.0.0.0". Both also assign LeaseTime = (uint)LeaseTime. The cast only adds something if the class's own LeaseTime has a different type from the reply's property. I want to drop it in both places and assign the value directly. For that to compile, the source field and the target property probably already share a type, or the source converts to the target implicitly. I need to check both declarations before I change anything.

If the source turned out to be a signed or wider type, the cast would be doing real work. In that case I would change the field's declared type rather than keep the cast, because editing the two reply builders alone would not compile. Behaviour should not change either way. A test should build both the offer and the acknowledgement with a known lease duration and check that the reply carries exactly that value.